Logging across the Services code goes through the verbose LoggerSingleton<GlobalLogger>.Info/Error/etc. form. We want these call sites to call GlobalLogger directly, e.g. GlobalLogger.Info(...). That makes logging shorter to write and read, and consistent across the codebase. Messages and levels stay the same.

This file logs in two places. In checkPartnerCurrency it logs at Info level when a call is skipped because one is already pending. In the pending-command handling it logs at Error level when a sent command failed. Both calls go through LoggerSingleton<GlobalLogger>. The same pattern appears in the offline CGS, the netflow, the error dialog, the tutorial step and the reference and supply code. Those call sites are being switched to GlobalLogger.Info/Error/Warn/Critical in the same sweep. This file has to follow so the codebase uses one style and doesn't keep depending on the singleton wrapper.

I keep the format strings and arguments exactly as they are, including the "{0}" placeholders and the sender and sent.Key.name values. Log output should not change. This only works if GlobalLogger exposes static Info/Error/Warn/Critical with the same params-style signatures. I still need to check that before relying on it. The real check here is that the project compiles. If there are tests that capture log output, they should show the same messages at the same levels as before.